The capture wrapper builds its COM object by looking up a hard-coded CLSID at run time, so it works only where that class is registered. It should create the object through its interop type. SetOutputFile also passes its tag and trace text to Do under parameter names that Do does not have.

Today CreateInstance calls Type.GetTypeFromCLSID with the GUID b8c33aad-aa2a-47ed-a19c-7c1385eae50e, hands the type to Activator.CreateInstance and casts the result to SLFDVideoCaptureLib.SLFDVideoCapture. That route skips the interop type and depends on the machine registry. Creating it with new SLFDVideoCaptureLib.SLFDVideoCapture() ties creation to the type the wrapper already uses, and the other wrappers (settings, ConvertImage, StretchImage) get the same treatment. The GUID stays in the comment for reference, and ECreate still returns the success flag. Because the created object may then not be a real COM object, the base release path now has to check Marshal.IsComObject and call Dispose otherwise. That needs a look for every wrapper.

SetOutputFile names its arguments tag: and trace:. Do has no trace parameter, and the base class now calls its second parameter tag. Passing them by position avoids depending on names at all. A test should check that creation reports success and that SetOutputFile forwards the file string as the params text.